The client project stops compiling once a namespace called Shared exists under the client's own namespace. UsersClientCacheWrapper refers to the shared users client and its paged organization-role result through a relative "Shared.Clients" path. The compiler now resolves that path to the client-side namespace and cannot find the types. The wrapper should keep pointing at the shared-library types and build again, with no change in behaviour.

UsersClientCacheWrapper lives in VELREVEL.WealthAdvisor.Client.Services. It names its dependency as Shared.Clients.IUsersClient in the field and constructor, and names the return type of ListEffectiveOrganizationRolesForUserOnTenantAsync as Shared.Clients.UsersApi.OrganizationRoleStubPagedResult. C# resolves the leading "Shared" by searching outward through the enclosing namespaces. Until now that search reached VELREVEL.WealthAdvisor.Shared. With components now under VELREVEL.WealthAdvisor.Client.Shared, the search stops at Client.Shared first, which has no Clients member, so all three references break.

I am spelling each reference out as global::VELREVEL.WealthAdvisor.Shared.Clients…, which cannot be captured by any future namespace. Renaming the new client namespace would push the fix onto code that is otherwise fine. A plain using directive could be ambiguous, because the client probably has its own IUsersClientCacheWrapper-style types nearby. This is a compile-time fix only: the caching, the key and the calls stay as they are. Other client files probably use the same relative "Shared." form and still need a look. The test that matters is that the client builds and the wrapper still resolves to the shared-library IUsersClient under DI.